When a model's file name is the tail of another file's name, the wrong journal entries get picked up. Tower.rvt, for example, takes on what the journal records for OldTower.rvt. An audited open of OldTower.rvt then makes Tower.rvt count as audited. Only opens of exactly the model's own file should count.

Today `GetIsAudit` marks a "File Name" line as belonging to the model whenever `IndexOf(shortFileName)` finds the name anywhere in that line. `FindPreviousFileView` uses the same substring test on each quoted path. So "Tower.rvt" matches "C:\cache\OldTower.rvt". After such a line, a following `Control_Revit_Audit` True sets `audit` for the wrong model, and the previous-file-view lookup can return the other file's path. I considered checking that the character before the match is a separator. Comparing the last path segment with `string.Equals`, case-insensitively as now, states the intent more plainly.

For the journal line I take `TrimEnd`, then strip the trailing quote, then split on quotes and both slash kinds and compare the `Last()` piece. The `TrimEnd` also handles a stray "\r" from splitting on "\n". For quoted paths I trim the quotes and split on the slashes, and I keep the existing check that the value contains a separator. Both spots need `System.Linq`. The test journal should put an audited OldTower.rvt open after Tower.rvt's open, so that Tower.rvt must still come out as not audited. Harbour.rvt should still come out as audited. Whether tests for `FindPreviousFileView` need the same near-miss name still needs a look.